When resizing a band in the report designer, the band's minimum resizing height comes out wrong. The band's own layout is asked for the limit, when the first component's layout should be. The minimum should be the first component's minimum plus the full heights of all following components, so bands cannot be shrunk incorrectly.

In GetMinResizingSize for BandDiagramItem, the comment already states the intent: the minimum height is the first component's minimum plus the full heights of the components after it, and width is not constrained. The code that builds the base size already uses item.Components.Skip(1) to sum the trailing heights. But the starting minimum is taken from item.Controller.Layout, the band item's own controller, rather than from the first component. That probably mixes the band's whole-band limit with the sum of the other components, so the result is not the first component's minimum plus the rest.

The fix is to take the base minimum from item.Components.First().Controller.Layout.GetMinResizingSize with the same sides and measuredDiagram. Everything downstream stays as it is. First() throws if Components is empty, so I need to check that a band always has at least one component here. A test should resize a band with several components and assert that the minimum height equals the first component's minimum plus the heights of the others, and that width is not constrained.